In the character sheet window group's open path, the local that holds the character window's window selector is called `childByType`. That name describes how the value was found, not what it is. It should get a descriptive name so the code reads clearly. Behavior must not change.

Right now the open logic opens "characterwindow" through the window manager. It then finds that window group by name, pulls its `XUiC_WindowSelector` child into a local called `childByType`, and if that is non-null calls `SetSelected("equipment")`. After that it sets `XUiM_PlayerEquipment.IsOpen` to true. The name `childByType` only echoes the lookup call. It makes the reader look at the generic argument to learn what the variable holds. Renaming it to `windowSelector` states its role. Neighbouring UI controllers are getting the same kind of cleanup, with names like `componentInChildren` and `num` becoming `skinRenderer` and `index`.

This is only a rename. The null guard, the "equipment" selection and the `IsOpen` assignment all stay exactly as they are. I am not reshaping the lookup, for example by adding a null check on `FindWindowGroupByName`, because that would be a behavior change outside this cleanup. No test logic should move: opening the character sheet should still select the equipment tab.